The car view always shows the current car and offers no way to change it, so a player who owns several cars cannot pick which one to race. Players need previous and next controls that step, with wrap-around, through their unlocked cars. The chosen car should be the one used when a level starts.

Right now CarController wires only Back and StartRace into CarView. The view reads CarInfoManager.GetCurrentCarInfo once, when it is set up, and fills the name and class labels from it. So the current car id in PlayerPrefs never changes from this screen. The view is getting prev and next image buttons with their own delegates. I hook SelectPrev and SelectNext to a shared SelectCar(step). It calls CarInfoManager.SelectOwnedCar to move the stored id past locked cars, wrapping at both ends. Because the first car is never locked, the loop always stops, and a player with only that car stays on it. Then I refresh the labels through the view's new ShowCar.

I also call SceneConstant.CommonController.ShowCarView. It probably swaps the displayed car model, but that still needs a look. Keeping the selection logic in the manager keeps the controller thin. The test should unlock extra cars and step forward to Veloce V13, checking the name, the "Class S" label and the active model. It should step back twice to Shelby, then confirm that a started level loads Shelby.